On a machine set to a culture that uses a decimal comma, such as German, the numeric input fields reject or misread decimal values. The input filters only accept "." as the separator, while values are shown and parsed inconsistently: sometimes in the UI culture, sometimes in the invariant culture, sometimes in the current culture. Users should be able to type decimals with their own locale's separator and get the value they meant, in every numeric field and the protein edit dialog.

Right now the range control's text-changed handlers parse with CultureInfo.CurrentUICulture, but formatting and the rest of the app follow CurrentCulture. These differ whenever the display language and the regional format diverge. Tb_OnPreviewTextInput validates the would-be text against a regex that hard-codes "." as the only decimal separator, so a German user cannot type a comma at all. The sibling numeric filter has the same hard-coded "." check. The protein dialog shows Epsilon1000 in the current culture but parses MWkda and ExtCoeff with InvariantCulture, so "66,4" fails or round-trips wrong. I'll switch the parsing to CurrentCulture throughout. I'll also build the regex from NumberFormat.NumberDecimalSeparator, wrapped in Regex.Escape, because "." is a regex metacharacter and some cultures may use multi-character separators. That means the group becomes an optional escaped group and not a character class. Hard-coding both "." and "," is the wrong fix, because "," is the group separator in en-US and would be accepted as a decimal point.

The regex still allows "" and a lone "-", so the TextChanged handlers must keep tolerating unparseable text. NumberStyles.Any also accepts group separators, which probably needs a look later. Other numeric parsing elsewhere may still use the invariant culture and also needs a look. The test should set CurrentCulture to de-DE. It should check that Epsilon1000 displays as "1,00", and that "43,82", "66,4" and "6,67" are stored as 43.82, 66.4 and 6.67.